Saving a project works, but opening the saved file fails because the kmod definitions (the kmod factor with its service and load-duration classes) cannot be rebuilt from the file. Saved projects should reopen with these values exactly as they were stored.

KmodDefinition has a parameterless constructor and one that takes the factor and both classes. Reading from a stream needs the constructor that takes SerializationInfo and StreamingContext, which it lacks, so deserialization probably stops there. The neighbouring types (forces, pairs, elements, connectors) need the same constructor, and InternalForces holds these definitions. GetObjectData probably writes the values under CommonProperties.KlasaUzytkowaniaKonstrukcji, KlasaTrwaniaObciazenia and KmodFactor, but I still need to check that before reading the same keys back.

I assign the backing fields directly rather than going through the KmodFactor setter the other constructor uses. Any setter side effects, such as notifications or validation, should not fire while an object is half-built. The service class reads as an int and the load class as a LoadClassEnum through GetValue, matching how they are stored. A test should round-trip a definition through the formatter and check that all three values come back unchanged.